In the production-meeting screen, the job number dropdown for an order sheet lists jobs in text order, so job 10 comes before job 2. Other screens list jobs in numeric order. This dropdown should do the same so operators can find the job they want where they expect it.

The lookup that fills CboJobNo takes JOB_NO from CS_ORDER_SHEET in both lorroza_factory and lorroza_factory_boi. It skips cancelled rows (CANCEL_FLAG is null), filters on @ORDER_SHEET_NO, joins the two sets with a union and ends with "order by JOB_NO". Because JOB_NO is probably stored as text, that order is lexical, and "10" sorts before "2". A comment can record that the sibling screens already list jobs numerically.

I could order the union directly by Convert(int, JOB_NO). But a UNION's ORDER BY is limited to the columns in its select list, so SQL Server may reject an expression there, and the SQL Server replacement the tests use may handle it differently again. Wrapping the union in a derived table, aliased J, and ordering by the conversion outside it is the portable form. The union still removes jobs that appear in both databases. The risk is a JOB_NO that is not a pure integer, which would make the conversion throw. The existing Try around the reader will probably surface that as an error, so I should check the data. A test should load an order sheet with jobs 2 and 10 and check that 2 comes first in the dropdown.